When a thumbnail load is stopped, or its index is past the end of the list, the early exit never counts toward completion. The "finished loading thumbs" event then never fires and the page can stay waiting. Separately, saving edited notes writes the old browser value instead of the edited text, so edits are lost. Both should be fixed.

In the thumbnail-loading routine, the early-exit branch (taken when _IsStoppedBrowserThumbsListThread is set or the index runs past the list) only clears this.Cursor and returns. Its own comment says this path does not raise the completed count. The normal path probably increments _ThumbsListState.LoadCompletedThumbsCount and compares it with LoadInvokedThumbsCount to decide when to call ArchivePage_FinishedLoadThumbsEvent. So any aborted invocation leaves completed below invoked forever, and the finish event is never raised. I'll make the early exit do the same bookkeeping: increment the completed count and, when it equals the invoked count and dh is not null, fire the finish event. I'll also update the comment. Mirroring the normal path seems better than resetting the counters, which could race with calls still in flight. A test should stop loading partway and check that the finish event fires exactly once.

In the two notes-saving blocks, notesChanged compares fileMd.Notes with newNotes, but the assignment then copies browserFile.Notes, which is the stale value. The assignment should use newNotes. A test should check that the edited text is what gets persisted.